CAdES signing and ASiC-E container building have no test coverage that uses real certificates with keys. Tests are wanted that sign content and check the signature is valid over it. A certificate without a key must be refused. An ASiC container must round-trip through the parser, and a changed file must fail its digest. The new tests should reuse the existing BouncyCastle certificate-making helpers rather than duplicate them.

The test class in the Telvovio.Security.Service.Tests namespace already has helpers built on BouncyCastle. NewKey generates a 2048-bit RSA key pair. NewCert builds an X509 v3 certificate signed with SHA256WITHRSA, with flags for CA and TSA. WithKey packs a certificate and its private key into a PKCS#12 store and returns an X509Certificate2. All three are private static, so only this class can use them. The new CAdES/ASiC tests need exactly this: a self-signed certificate, with its key exported as a PFX so the GCertificate looks loaded from a file (Sourcefile, SourceFilePassword, LoadedFromFile).

I could copy the helpers into the new test class, but that means two copies of the same certificate-generation code that would drift apart. Moving them into a shared utility class would be tidier, but it touches more code for no real gain. So I make the three methods internal. Both classes live in the same test assembly, so internal is enough, and nothing outside the tests sees them. Their bodies and existing callers stay exactly as they are. The new tests should pin down four things: the CAdES result loads back with one valid signature whose signer thumbprint matches; a certificate without a key throws; the ASiC container holds the file and its signature; and a modified file or an empty container is refused.